The jellyfish game cannot be played with hands. Nothing turns the palms pressing on the bell into press forces or a contraction, and the tilt is never read from the bell, so the rig only moves if some other script calls it. A contraction also seems to leave the jellyfish stuck in its jet state, so it stops sinking and its drift oxygen stops draining. Mines under the bell are checked on the wrong axis. Pressing and releasing the bell should lift the jellyfish, and tilting the bell should steer it.

Right now JellyRig builds its JellyfishSimulation in Awake from the bell's position, or its own position if no bell is set. Each Update it steps the simulation with whatever TiltAngleDeg holds. Press forces reach the simulation only through SetPalmPress, and contractions only through TriggerContraction. Nothing in the rig calls either, so unless an outside script does, the jellyfish drifts and sinks. The bell is bound only after Awake has run, so creating the simulation in Awake takes the rig's own position and not the bell's. Moving construction to Start fixes that.

The bigger problem sits in the simulation. A successful TriggerContraction sets State to GameState.Jet. Step runs drift drain and sinking only outside Jet, and nothing ever sets the state back. After the first jet the bell stops sinking and its drift oxygen stops draining for the rest of the dive. I'll have Step return Jet to Drift when it skips the drift branch. That keeps the jet free of drift cost for exactly one step. I'll also fix the comment at the state change so it says this.

For input I'll add left and right palm transforms to the rig and work out each palm's press from how deep it sits inside the bell. The bell's radius in millimetres is lossyScale.x times 500, assuming the bell's scale is its diameter in metres. I take away the palm's distance from the bell centre in millimetres and clamp the result between 0 and PressSolver.MaxCompressionMm. I then scale it so a full press on one palm gives half of MaxForceN, and both palms together reach the whole of it. There is no separate grip gesture to detect, so the press itself is the input. While the palms stay in, I store the deepest pair through SetPalmPress. A firmer squeeze raises the stored forces and easing off keeps the peak. When both presses drop to zero after a stored press, I fire one TriggerContraction and clear the forces. That gives one jet per squeeze, using the strongest force reached. I fire only when State is Drift, so a cleared dive or a finished game takes no more jets. Because Step now returns Jet to Drift, the next squeeze is accepted again.

Tilt comes from the bell's roll. I take the angle between world up and the bell's up, and give it the sign of bellTransform.up.x. I read it in Update before the simulation steps and before the rig writes the bell, so I get the player's pose and not the rig's own output. If a palm or the bell is missing, the press is zero, and if the bell is missing the tilt is left alone, so a half-wired rig does not throw.

EvaluateOcclusion tests depth on z and ignores y, but the rope writes depth as y = −depth. I'll switch it so a mine counts as deeper when its y is lower than the bell's, keep the 79 mm x window, and ignore z. The header comment also needs to say Start and describe how the rig reads the palms and roll.

A test should launch the game through the hub, push palms into the bell and pull them out, and check that depth falls and oxygen is spent once per squeeze. It should check that drift sinking comes back after the jet, that a squeeze after the dive is cleared does nothing, and that rolling the bell changes TiltAngleDeg with the right sign.